Two view-model classes, EvidenceChoice and SuggestionItem, write their observable properties out by hand. The rest of the view-models likely rely on the MVVM toolkit's source-generated properties. These two should work the same way, so their bindable state takes less boilerplate and stays consistent with the rest.

EvidenceChoice and SuggestionItem both derive from ObservableObject, but they are declared as plain sealed classes. The CommunityToolkit source generators behind [ObservableProperty] and [RelayCommand] only emit members into a partial type. If the type is not partial, the generator still emits its partial declaration and the compiler reports an error on it. So moving their hand-written backing fields and SetProperty calls over to generated properties first needs both declarations marked sealed partial. The constructors and the rest of each type's shape stay the same.

The attribute-annotated fields, and any removal of the manual property bodies, probably belong in the same change to these classes. Those edits are not part of this hunk. The generated property names are derived from the fields, for example an underscored field `_note` becomes `Note`. Those names must match what XAML bindings and callers already use, so I need to check that.

A test should set each former property on EvidenceChoice and SuggestionItem and assert that PropertyChanged fires with the same name as before.